The beep in the instrument wizard is blocked at the wrong time. It is skipped when the active product on the aid's connected side exists but is disconnected. It should instead be skipped only when that product exists and is already connected. Other views that beep should follow the same rule.

In ExecuteBeep, I first check the aid's ConnectedSide. If that side has a value, I look up the active product from _Session. Today, result becomes CommunicationStatusMessage.PortError when the product is non-null and not connected, so the beep is skipped. The wanted rule is the reverse. The beep should be held back when a product on that side is already connected, probably because that side is in use. If there is no product, or no connected side, the beep still goes ahead. Any exception is still swallowed, so a failed beep leaves the wizard step running.

The fix is to drop the negation on IsConnected and correct the doc comment to match. The two other beep paths use the same guard but set DeviceNotConnected instead of PortError. I need to flip them too so the three agree. I am leaving each path's status code as it is. Tests should cover three cases: a connected product blocks the beep, a disconnected product lets it through, and a null product or null side lets it through.